The text document exposes its number of lines through a property called `Priority`. The name has nothing to do with what it returns, and it reads like a scheduling setting, especially since the document also acts as a task descriptor. Every caller that needs "how many lines are there" has to know this quirk: the terminal emulator, the smart terminal, the read-only text browser and the buffer's end-position logic.

I want the property renamed to `LineCount`, with all callers updated. This matches the browser's existing `LineCount` and leaves line-count behaviour unchanged.

In the terminal emulator control, the line count of the backing document is read through `Document.Priority` in several places. `EnsureLineExists` appends empty lines until `pos.Line` is below it. `OnResize` computes the top line as the count minus `VisibleRows`, clamped at zero. `TrimScrollback` derives the hidden row count from `screen.modes.Priority`. The `ScrollUp` insert/remove path clamps `insertAt` and `removed` against it. The insert-lines path decides whether to scroll off content below the region. `ScrollToEnd` returns early when the count is zero and otherwise puts the drag cursor at the end of the last line. The getter itself just returns `lines.Count`, so all of this is correct. It is only opaque: a reader meeting `Priority - VisibleRows` has to look up the getter to trust the arithmetic.

The cause is simply a misleading member name on the document class. I could add a `LineCount` property and keep `Priority` as an obsolete alias. Instead I want a straight rename. Keeping both would leave two names for one thing, and the project owns every caller, so a rename can be done in one pass. The read-only browser already exposes a `LineCount` that forwards to the buffer, so the new name also makes the two layers consistent.

Since the getter is untouched, the comparisons and clamps keep their exact bounds. That includes `>=` in `EnsureLineExists`, the `< 0` clamp in `OnResize`, the `== 0` guard in `ScrollToEnd`, and the `>` test before the secondary `ScrollUp`. One spot needs a look: `screen.modes` is renamed along with the document. I should confirm it really is a document of the same type. If it is some other type with its own `Priority`, the build will tell me, and the meaning there would need rethinking. Beyond this file, the smart terminal's prompt, wrapping and caret logic, the browser's layout, hit testing and caret movement, `TextBuffer.EndPosition`, and the document's line enumerator all read the old name and must switch. The compiler will flag any I miss, but reflection or string-based lookups would not be caught and probably deserve a quick search.

No behaviour should change, so the main check is a clean build. A small test should still pin the contract. `LineCount` should be zero for an empty document, and it should track `AppendLine` and `RemoveLines`. `EndPosition` should sit at the end of the last line, or at (0,0) when the document is empty. For the terminal, `EnsureLineExists` should leave exactly `pos.Line + 1` lines when starting short, and `ScrollToEnd` on an empty document should do nothing.